The project folders have dropped their numeric prefixes: "008_MainExe" is now "MainExe", "010_RightManage" is now "RightManage", and so on. The tests still point at the old names. Fixture setup that copies 菜单.Xsd from the MainExe Setup folder fails, and the doc comments describe modules by names that no longer exist.

The fixture for the rights tests builds the path to 菜单.Xsd by going two levels up from AppDomain.CurrentDomain.BaseDirectory and then into "008_MainExe", "Setup". After the folder rename that directory no longer exists. File.Copy would throw before any test in the class runs, so every RightManage test fails in setup and not on its own assertions. The fix is to point the path at "MainExe". The relative shape stays the same, two ".." segments, then the project folder, then Setup. I'm not reworking how the base directory is found, because only the folder name changed.

The summary comments across the test files name modules like 002_Query, 011_Stock and 009_Parameters. I'll drop the numeric prefixes there too so they match the new folder names. Other test files, and probably project references or build scripts, may still hardcode prefixed paths, so I'll search the solution for them. A test run of the rights fixture should show the Xsd copy succeeding.